The People module doesn't follow the house coding style. Many methods and properties use expression bodies, and many single-statement loops and ifs have no braces. Some files also use two-space indentation instead of the project's convention. The style is mixed within the same classes, and single-line loop bodies make it easy to add a statement that silently falls outside the loop or condition. I want the People code, including the details tab view, brought into line with the convention: block bodies, braced control statements, consistent indentation. Behaviour must not change in any way.

In the details tab view, the bottom-tab entry points are all one-line expression bodies. That covers InitializeTabView, DisplayNotesView, DisplayMediaView, DisplayWebLinksView, ReceiveFocus, and the three event-subscription handlers OnPersonNoteSelected, OnPersonSelected and OnPersonSubSelected. Elsewhere in the same class, DisplayTasksView and the methods around AddTab and ShowTab already use block bodies. ShowTab loops over the ToolStripButtons to set Checked with an unbraced body. The redraw code guards DisplayPersonWebLinks with an unbraced if. So the class mixes two styles. The goal is to make it uniformly follow the block-and-brace convention used across the sibling People files.

I'll convert each expression-bodied member to a block body holding the same single call, with the same arguments, in the same order. SelectNextControl keeps its arguments (null, true, true, true, true) exactly. I'll put braces around the foreach in ShowTab and the if before DisplayPersonWebLinks. Each of those gets a blank line after it, so the visibility assignments and the WorkItem status check read as separate steps.

I considered the alternative of going the other way, turning every block body into an expression body. It would be shorter, but it can't cover everything. ShowTab and the redraw method have several statements and must stay as blocks. The other People files (the collection view, the notes list, the event grid presenter) are moving to block bodies too, so this direction gives one style everywhere.

Edge cases are few because this is purely syntactic. The event handlers keep their EventSubscription attributes, topic names and ThreadOption.UserInterface, so subscription wiring is unaffected. Braces around the foreach don't change which button gets checked, since the comparison of (ActiveBottomView)button.Tag to tab is the same. The WebLinks refresh still runs only when the active tab is WebLinks and a person is selected. I need to make sure no brace accidentally absorbs the statements that follow, because that is the very bug this style prevents.

The same treatment goes across the other People files in the same pass. In the event grid presenter, that includes converting expression-bodied properties like Person into explicit getters and re-indenting from two spaces to four. Testing should pin down that nothing moved. Switching tabs should still check exactly one button and show exactly the matching view. PersonNoteSelected should still switch to Notes, and PersonSelected and PersonSubSelected should still redraw. A clean build plus the existing tests should pass unchanged.